The doc comment on the credit view struct refers to its methods by short, opaque names such as gzk..gzn, hcj..hcm, gzs, gzl and gzn. Those functions are now being given descriptive names. The comment needs to name them the same way, so that a reader can find the methods it describes.

This summary describes the view that derives MenuScrollView at offset 0. It says that four of its methods override the scroll view's four, and that its update passes its line height as the speed, a line a second, along with its end. The functions themselves are being renamed across the project in the same pass as the other renames, such as StringAssign and ViewBase_Init. After that, the old short names in this comment point at nothing. I only need to swap in the new names for the range endpoints, the update, the line height and the end offset. What the comment says about behaviour stays exactly as it is, and so do the struct attributes and the 48-byte layout.

The exact new names depend on what the renamed functions are actually called. I'll need to check them against their definitions rather than guess. Nothing executable changes here, so no test is needed. A build confirms that the names elsewhere line up.